Code that only holds the view's data-source delegate cannot look up a unit's UI-state wrapper or its definition, and cannot stop player inputs. Meanwhile the battle runner's view interface declares similar members separately. One coherent contract is wanted so HUD and visualizer code can reach these without extra plumbing.

Right now IViewDataSourceDelegate gives views a unit's UnitView, result, portrait and players, and it can create and remove units. It cannot turn a BaseUnit into the UI-state-machine IUnit. It cannot give the unit's IUnitDefinition, and it cannot call StopInputs. IBattleRunnerView declares GetUnitView, GetUnit and StopInputs on its own. So any view that needs them has to be handed the runner as well as the delegate. I want to add GetUnit, GetUnitDefinition and StopInputs to the delegate and have IBattleRunnerView extend it. Then the duplicates on the runner view go away and there is one source for these lookups. I could leave two parallel interfaces, but the signatures would drift. The UIStateMachine namespace is needed for IUnit. IUnitDefinition probably comes from BattleExtension.Configuration, so that import is needed too.

Every class that implements the delegate now has to provide the new members, probably the battle runner and any test fakes. Each one must decide what GetUnit and GetUnitDefinition return for a BaseUnit with no wrapper, for example one already removed. I also still need to check where GetPlayerView is declared now that it is off IBattleRunnerView. A test should show that, on the same runner, GetUnit through the delegate returns the same wrapper as through IBattleRunnerView. It should also show that StopInputs actually stops input.